Pressing "Play" on a live quiz always starts the quiz's first round, even when my team has already started it, so the team cannot move on to later rounds. The intro video screen also opens without any video, although the quiz and its rounds have intro videos set up. And the leaderboard is given the team membership data instead of the record of which rounds each team has started. Play should take a team to the first round it has not started, show the quiz and round intro videos, and give the leaderboard the round-start records.

Today the page loads the team leaders, the team member points and the surveys, then builds its buttons. Play fetches the rounds for the chosen survey, orders them by Order and takes the first one, with nothing about the team considered. It then opens QuizIntroVideo with null for both video arguments. The doc comment says it starts the first round the team has not finished, but the code never checks that. The leaderboard button passes l_TeamLinks, which are links between members and teams, in the slot that should describe the rounds teams have taken part in.

The missing piece is the record of which rounds each team has started. Those records exist as generic links from a round (table 118) to a team (table 17), so I'll load them on the page with the other calls, from "/v1/misc/GenericLink?objectTableId=118&linkTableId=17", and keep them in a new field next to l_TeamLinks. If this call fails I'll treat it like the others, adding it to the same check that shows DataManager.APIFaultMessage("Quiz") and returns. Play then makes no sense without it, and the leaderboard would be wrong.

In Play I'll keep the Order sort and take the first round that has no start link where Object_Id is the round's Id and Link_Id is gc_YourTeam.Id. I'm choosing "not started" over "not finished" because the start links are the data that exists, and starting a round twice is the thing to avoid. I'll update the doc comment to match. If every round is started, FirstOrDefault returns null and the existing "There are no rounds to play yet" alert shows. That is acceptable, though the wording is a little off. The filter reads gc_YourTeam.Id whenever a start link's Object_Id matches a round's Id, so I need to confirm that Play is only offered once the user has a team.

For the videos, they are linked under key 1082 to the quiz (table 75) and to the round (table 118). One call with both ids in objectIds, "/v1/misc/GenericLink?keyId=1082&objectIds={survey.Id},{round.Id}", fetches both. A small local helper then picks the Link_Description whose Object_Generic_Configuration_Table_Id and Object_Id match. Matching on the table as well as the id matters, because a survey id and a round id could be the same number. If the call fails or nothing matches, the helper returns null. QuizIntroVideo then gets what it receives today, so I don't block play over a missing video. I also don't act on videosOk.

The leaderboard should get the new round-start list in place of l_TeamLinks. The type is the same, so nothing breaks at compile time. Still, QuizLeaderboard's use of that parameter needs a look to confirm it expects round-to-team links. l_TeamLinks itself still feeds the myLink lookup, so it stays.

Tests should cover these cases. A team that has started the first round gets the second round by Order. A team that has started every round gets the no-rounds alert. A team with no starts gets the first round. A failed starts call shows the API fault message. The quiz video and the round video each end up in the right argument, even when a survey and a round share the same id, and when the video call returns nothing the screen still opens with nulls.